Finishing the phone minigame without a single wrong dial should unlock the "Quick Memory" achievement, but it never does. The flawless-run check seems to fire, yet the achievement does not appear afterwards. Players who earn it get nothing, and the achievement can't be completed at all. I want a perfect run, where every round's numbers are dialled back correctly first time, to award Quick Memory. A run with even one miss should still complete the minigame and return to the next room, but without the achievement. Both outcomes should be covered by tests that play through the keypad.

After the round loop, `PhoneMinigame` checks `if (Attempts < 1)` and then calls `AchievementHook.SetAchievementAcquired("Quick Memory", Attempts)`. The branch only runs when `Attempts` is below 1, which in practice means 0. So the call always passes 0 as its second argument. That argument is most likely a progress or count value, so the hook is told the achievement has zero progress and probably never marks it as acquired. The guard itself looks correct: it identifies a run with no consumed attempts. Only the value handed to the hook is wrong. It reuses the counter that was just checked instead of saying "one completion".

The fix is to pass 1, a full completion, whenever the flawless condition holds. I'm leaving the condition alone. I'm also not changing how `Attempts` is counted, because the jumpscare and retry flow depend on it and the bug isn't there. I considered other ways to express "acquired", such as a different hook overload. Passing 1 is the smallest change that keeps the existing call shape, and that shape is probably used elsewhere. The `AchievementHook` implementation still needs a look to confirm that 1 is the right "complete" value for a single-step achievement like this.

The behaviour is only reachable by actually playing the minigame, so the test has to build a realistic keypad. It needs ten buttons laid out 1–9 in a grid with 0 under 8, each button wired as a `NeighborNode` to the buttons next to it. It also needs two rounds of input fields, with `CombinationsData` counts of 2 and 3. It needs an `AchievementManager` whose database holds an achievement titled "Quick Memory", and `BaseMinigame.OverrideRoom` set so completion loads a known scene. The test can't know the numbers in advance. So it watches the sequence: while `ButtonEmissionRenderer` is magenta, each time `MaskSelector` leaves `OutsidePoint` and lands on a button, that button's digit is recorded. Dialling back means stepping the selector one neighbour at a time with "Move" and then pressing "Select". On the bottom row, 0 can only go up, so movement from there has to be handled specially.

I need two tests. In the flawless case, both rounds are dialled back correctly. `OnFirstAttemptConsumed` must never fire, the "PhoneDone" room must load, and `BaseMinigame.EVENT_IDENTIFIER` must be in `GameSave.Current.TasksCompleted`. Finally, `AchievementManager.HasAchievement("Quick Memory")` must be true. That last assertion is the one that should fail on the current code, because the hook gets 0.

In the miss case, the first number is dialled correctly and a wrong second one is dialled, offset by one modulo 10 so it is always a real digit. The test then checks that exactly one attempt was consumed and calls `OnJumpscareDone` to resume. The same round must be shown again with two numbers, followed by the three-number round. After finishing, the minigame must still complete and record the task, but Quick Memory must not be awarded. This pins down that the `Attempts < 1` guard still excludes imperfect runs now that the value passed is a constant.

Edge cases to watch are mostly about timing. The watch loop needs a frame cap so a broken sequence can't hang the test. It also needs a few quiet frames after the magenta phase before input starts being accepted. After the last dial there must be enough frames for the end-of-minigame sequence to load the room. Only the one value passed to the achievement hook changes; the round and retry logic stays the same.